The build fails because DiscordPresence is declared in two places, and both declare the same presence fields. I want one DiscordPresence type that keeps every field either declaration carries and keeps its equality behaviour, so the Discord social code and its callers compile again.

Right now this file declares a plain public class DiscordPresence with Details, State, the image keys and texts, StartTimestamp, the party fields, JoinSecret, the play and server labels and URLs, plus JoinInvitation, SpectateSecret, MatchSecret and AbilityText. Another file declares a public sealed DiscordPresence implementing IEquatable that starts with Details and State, so the compiler sees a duplicate type and duplicate members. Merging everything into one file would be a larger move. Instead I make both declarations partial, which is allowed with sealed on only one part. I drop the overlapping fields here and keep only the four that are probably unique to this part.

I still need to check that the other part really declares every field I drop. The operators here compare field by field, so they must still reference all fields across both parts. They must also not clash with any Equals, GetHashCode or operators the IEquatable part may define. A test should show that two snapshots that differ only in, say, MatchSecret compare unequal, and that identical snapshots compare equal.